On the nursing notes summary print page, the date cell of each note row does not get its left padding. The markup for that cell is malformed: it holds stray text plus a lone quote, so the browser ignores the padding. Empty date cells have the same fault. Both should carry the intended 10px left padding so the printed table lines up properly. The registration date placeholder should keep printing as dd/MM/yyyy, or blank when there is no date.

When the page builds the notes table, it emits the date cell as a td tag whose attribute area reads "padding-left: 10px;'". That is not a style attribute. It is loose text ending in an unmatched single quote, so the padding never applies and the tag is malformed. The branch for a null NursingNote_Date emits the same broken opening tag for the empty cell. The fix is to wrap the declaration in a proper style='...' attribute in both branches, so every date cell gets the padding whether or not it has a date. The encoded date text itself does not change: it is still the part before the first space of ToString().

While I am here, the [RegDate] replacement uses IIf. IIf is a function, so it evaluates both arms. When PTD_DATE is DBNull, CDate(DBNull) still runs and throws. Switching to the If operator short-circuits, so a null registration date leaves the placeholder empty instead of failing the whole header. A non-null date still formats as dd/MM/yyyy with the invariant culture.

A test should fetch the printed page over HTTP after signing in and assert that it contains "<td style='padding-left: 10px;' >". It should also check that note ordering and HTML encoding are unchanged. It would be worth a case with a null PTD_DATE to confirm the header renders with a blank registration date. Whether the test data has such a row still needs a look.